Several UI test classes each carry their own copy of the same setup: starting the app with a freshly created database, saving a database to disk and opening it through File › Open, clicking a control with the mouse, and typing into a captioned input box. The copies have drifted apart. One "click" only raises a button click event instead of clicking with the mouse. One save copy never restores the empty Q days. The driver's own Type and Press fail on dialogs with tabs, because a shown tab's content appears twice. I want one shared, correct version of each of these steps on the test driver, so every test exercises the UI the same way.

Today AppDriver offers Start, Click by automation name, Dialog, Message, Press, CanPress and Type. Type finds an InputTextBox by its Label caption with Single. Press and CanPress find a Button by caption with Single. Test classes work around the gaps in their own ways. One has a private NewBase that goes File › Create with "Basin". It also has a private Fill that is Type plus Distinct, because its author noticed that a shown tab's content is listed twice in the logical tree. Each of three classes has its own private Click. Two of them send a real left mouse down and up at the control's centre. The third only raises Button.ClickEvent and never checks whether the control is enabled. Two classes repeat the sequence: KillEmptyQDay, write with BinaryFile, then PickerStub, "OPEN" and Message. The evaluation copy skips RestoreEmptyQDay, so the in-memory database is left changed after it is written.

The cause is that the driver's lookups use Single over the logical tree. When a dialog shows a tab, the same control instance is reached twice. Single then throws even though there is really one match. Distinct fixes that, since it compares references and the duplicates are the same object. So I add Distinct to Type, Press and CanPress rather than keep a separate Fill. Once Type handles tabbed dialogs, Fill has no reason to exist, and the river and post helpers can call AppDriver.Type with the resource text.

For the click I take the mouse version, using TranslatePoint to the TopLevel window, then MouseDown and MouseUp, then Pump. I do not take the RaiseEvent version. Raising ClickEvent skips hit testing and enablement, which is exactly what a radio button or icon test should prove. I also assert IsEffectivelyEnabled first. A disabled control then fails with a clear message instead of the click silently doing nothing. The method is a public static Click(Control) beside the instance Click(string), which is fine because the parameter types differ. The ClickIcon call in one test can become AppDriver.Click on the ViewPart control.

StartWithDatabase(name) takes over from NewBase, with the name passed in rather than fixed to "Basin". Open(database, path) writes the file the way File › Save does: KillEmptyQDay, BinaryFile.WriteAs with GetSerializationVersion, RestoreEmptyQDay. It then opens the file through the picker stub and answers the loaded-counts message. Always restoring the empty Q days makes the evaluation setup behave like the other one, and the database object stays usable afterwards. This needs using Avalonia.Input for MouseButton.

Every caller must switch over: NewBase to AppDriver.StartWithDatabase("Basin"), Fill to AppDriver.Type, the private Click methods to AppDriver.Click, and the inline save-and-open blocks to app.Open. The existing tests are what pin this down. Typing into and pressing in tabbed river and post dialogs should now work through the shared driver. Radio clicks in the evaluation dialogs now go through real mouse input, so those tests should still pass. If one fails, the control was not really reachable by the mouse, and the old shortcut was hiding that. Clicking a disabled control now fails loudly instead of passing.